The test helper that catches a modal form only works when a link label opens it. The SQL query demo shows its error dialog from a button click when a query is bad. Its test needs to confirm that the dialog appears and is dismissed without hanging the run. Link-driven tests should keep behaving exactly as they do now.

Today FormOpenedBy takes a LinkLabel and starts a 100 ms timer. The timer's Tick handler closes every open form that isn't Link.FindForm() and remembers the last one it closed. The helper then raises OnLinkClicked through reflection, and because that call blocks inside the modal loop, the timer is what lets it return. Two things are tied to the link: the owner form used for the comparison and the action that triggers the dialog. The SQLApp test instead needs cmdExecute.PerformClick() with a bad query to bring up its error box.

I'll pull out a general FormOpenedWhile(Owner, Action) that takes the form to spare and an arbitrary action. FormOpenedBy becomes a one-line wrapper that passes Link.FindForm() and the raise call, so existing link tests keep the same behaviour. Adding a button-specific overload instead would just copy the timer logic again. One edge case stays as it is: any other form left open, such as an earlier demo, would also be closed and reported. The new SQL test should assert that a non-null form comes back for the bad query. It should also check that a later valid query still returns 6 rows.